A timeline view model test builds its repeating schedule with a timestamp taken from the test's fixed `Day` value. That is probably not how a real schedule is stamped, and the test's change-count expectations may not hold. The schedule should carry a current timestamp so the test checks realistic behaviour.

The test creates a `RepeatingScheduleGroup` with a single scan at `Day.AddHours(8)`. It then wraps that group in a `RepeatingSchedule` whose `SnDateTime` argument is `new SnDateTime(Day)`, so the schedule's own timestamp equals the test's reference day. The test counts the view model's `TimelineChanged` events. My guess is that this timestamp is a creation or start time that the timeline code compares against the current clock. Setting it to `Day` probably gives an odd combination that production never produces, which makes the event count depend on something other than what the test means to check. I still need to confirm in `RepeatingSchedule` and `TimelineViewModel` what this argument controls.

The smallest fix is to pass `DateTime.Now` for that one argument and leave the group's scan time tied to `Day`. The scan layout stays deterministic, and only the schedule's stamp follows real usage. I am not changing `Day` itself, because other setup in the file probably depends on it. The test should still show that `changes` moves as expected when the schedule is applied to the view model. Since the stamp now follows the clock, I should check that the expected count does not depend on the time of day the suite runs.